The team play code is hard to read and easy to break. Tournament schedules are picked by the bare numbers 1 and 2. The series that unlocks team play is a literal 8, repeated in several classes. Registration state is compared by casting the enum to int. Callback parameters carry names like response2 and tournament2. Changing a schedule ID or the unlock series today means finding every copy by hand. I want these values named and defined in one place, and the variables named for what they hold. Behaviour must not change in any way.

In TeamPlay the synchronize routine calls SynchronizeSchedule with 1L and 2L. Inside, it tests scheduleID == 1L to decide whether to call GetRecentTournaments. Nothing in that code says what schedule 1 or schedule 2 is. The same 1 also appears in the TournamentScheduleFactory.Get calls in the standings scene controller and in the dialog flow. The number 8 shows up in the unlock check here (SeriesNumber >= 8), in the post-game banner's countdown (8 - SeriesNumber), and in SeasonGame's one-time unlock notification (SeriesNumber > 8). Each copy is a chance for them to drift apart.

I'll give these values names in one place. The schedules become TelratraTeamPlay.TournamentScheduleID and TelratraTeamPlay.NewScheduleID, and the unlock series becomes LadderController.TeamPlayUnlocked. Every site then refers to those names. I'm putting the unlock value with the ladder because series progression lives there, and I'd rather not add another local constant in TeamPlay. SeasonGame has the same problem with series bounds (29, 33) and trophy inventory IDs, so those get names as well.

The enum handling goes next. Both the session property getter and the score submission path cast RegistrationState to int and compare it with an int-cast LocalPlayerRegistrationState.NoPlayer. Comparing the enum values directly means the same thing and lets the compiler check the types. I'll type the locals as LocalPlayerRegistrationState. In the CalculateScoreKey call, submission.ClanID and the saved PlayerID are cast to ulong. Those IDs are probably already unsigned 64-bit, so the casts add nothing, but I still need to check their declared types before dropping them. If either is signed, removing the cast would either fail to compile or change the key. The cast on pointsForTournament stays, because that value is an int.

I'll rename response2 to tournamentsResponse and tournament2 to updatedTournament, plus similar names in the dialog flow. Those names say which request the value came from. The TeamFactory getter only needs to return the cast, with no temporary. I'll rewrite the "Step 1" comment above FetchTournamentsAndSubmitScores so it describes the whole routine, since there is no step 2 anywhere near it.

The edge case I have to watch is the unlock comparisons. The TeamPlay check uses >= and SeasonGame uses >. Putting one name in both places must not make me change either operator. This is a naming change only, so each comparison keeps its exact form. The dictionary key pointsSubmittedToEachTournament now uses updatedTournament. That is the same object as before, just under a new name. The callback still uses it as that key with no null check, and that behaviour stays as it is. The banner reads the "tournamentsToPoints" user-info key. That key is moving to TeamPlay.TournamentsToPointsKey, so whoever posts the notification has to use the same key, and I need to confirm that before finishing.

For tests, I'd pin the behaviour down rather than the names. The unlock predicate should be false for season 0 at series 7, true at series 8, and true for any season above 0. The synchronize path should call GetRecentTournaments only for the tournament schedule and the other list method for the new schedule. The login-on-access path should trigger only when the state is NoPlayer and a PlayerID is saved. The score key should come out identical for a fixed tournament, clan, player and points before and after the cleanup.